Many UI tests open the status menu the same way. Each one clicks 状态 in the side panel and then waits until `field.sceneList.statusMenu` exists and its `_state` reads "Update". The equip tests, the dresser costume test, the web shop test and the avatar tutorial all repeat those two lines word for word. If the readiness condition ever changes, every copy has to be found and fixed, and a missed one leaves a test waiting on the wrong thing. The tests should open the status menu through one shared step. That keeps the meaning of "the status menu is ready" defined in a single place, and the tests stay shorter and consistent.

Right now, each test that needs the status menu calls `Play.SideMenu(field, "状态")` and follows it with a `Play.Until` on `main`. That wait checks that `field.sceneList.statusMenu` is non-null and that `Play.Get(statusMenu, "_state").ToString()` equals "Update". The same pair appears four times in this equip test class. It also shows up in the character-create dresser test, the web shop test, and the avatar tutorial test. Nothing in the pair is specific to any one test, so it is plain duplication.

I'll add a static helper on `Play`, placed next to `SideMenu` and the existing `UntilStatusMenuReady`. It will take `main` and `field`, do the side-panel click, and do the same wait, with the condition unchanged. I'm keeping it separate from `UntilStatusMenuReady` on purpose. That method is meant for the menu taking input again after a click inside it, such as dresser lists and previews, which is a different moment from the first open. Folding the two together would muddle both. The helper needs both arguments because `Until` is driven by `main` and the condition reads from `field`.

The replacement is mechanical. Whatever each test does after the menu is ready stays as it is, for example `Play.Frames(10)` and `ClickText("装备")`, so behaviour should not change. There is related cleanup of the same kind in other test files: `ToTutor` takes an optional follow-up choice after 更多, and `TapBeno` sets up `_panel` itself. No new assertion is needed. The existing tests passing unchanged is the check that the helper waits on exactly the old condition.